Several lookups in the parking-charges data layer for temporary car in/out records are broken. Plate-prefix search against the current and history tables groups by a column the query does not select, grouping by `carNo` while selecting and filtering on `inCarNo`. Looking up a record by entry time calls a stored procedure meant for a different lookup. Looking up a record by exit time or by image URL always returns null. These should return the matching record, or null when there is none, so that callers can find a vehicle's session by any of those keys.

The plate-prefix search builds two queries, one against TmpCdInOutInfoTemp and one against TmpCdInOutInfoHis. Each selects inCarNo and filters with `inCarNo like '<prefix>%'`, but ends with `group by carNo`. The select list and the filter both use inCarNo, so grouping by carNo is inconsistent with the query. Depending on whether such a column exists and on the server's grouping mode, it either fails or gives wrong distinct results. The intent is clearly one row per distinct inCarNo, so I will group by inCarNo in both queries. The escaping and the null-to-empty-prefix behavior stay as they are.

The entry-time lookup binds a card id and inTm as parameters but calls "TmpCdInOutInforTemp_GetModel_Ma". Judging by the name, that procedure is the generic GetModel and probably expects different inputs. The sibling methods are named by lookup key, so the entry-time lookup should call a procedure that matches by entry time. I will point it at "TmpCdInOutInforTemp_GetModelByInTm_Ma". That procedure has to exist in the database, and I still need to check that it is defined with parameter names matching the ones bound here.

GetModelByOutTm and GetModelByUrl are stubs that return null, so any caller looking up a session by exit time or snapshot URL always gets "not found". I will write them the same way as the neighboring lookups, not as inline SQL. Each builds MySqlParameter objects and calls DbHelperMySQL.RunProcedure. If the first table has a row, it maps the result through the existing GetTmpInfoModel helper; otherwise it returns null. The exit-time version binds "rcd_id" as VarChar(50) and "routTm" as DateTime, calling "TmpCdInOutInfoTemp_GetModelByOutTm_Tao". The URL version binds "rurl" as VarChar(255), calling "TmpCdInOutInfoTemp_GetModelByUrl_Tao". Reusing GetTmpInfoModel keeps the column mapping in one place.

Both new methods wrap everything in a try/catch that returns null. A database error therefore looks the same as "no match". That matches how these lookups already report absence, although it hides failures. Both stored procedures must be created in the schema alongside this code; otherwise every call fails silently into null. A URL longer than 255 characters would not fit the parameter declaration, so the procedure's column width should be checked against it. If more than one row matches, GetTmpInfoModel decides which one is used, and I should confirm it takes the first row.

Tests should cover several cases. The plate search should return distinct inCarNo values merged from both tables for a prefix, and should match all plates when given null. The entry-time lookup should return the record for a given card id and entry time. The exit-time and URL lookups should return a populated model when a matching row exists, and null when none does.